Two things are wrong with the tutorial and how the tests read it. First, the screen dump names tutorial talk labels by the manager that owns them (TutorialMgr/labTalk0, TutorialMgr/labTalk23). That does not tell which talk bubble is actually showing. Other panels have the same problem. Second, the first battle's swipe-up talk waits for a tap on the talk before it counts as seen. Instead it should finish on its own by showing the swipe sign and leave no talk label on screen. Tests should state both behaviours.

Today the tutorial tests expect talk lines under the TutorialMgr prefix. In the first-fish test, the swipe-up line of Scene_Map_101 appears as a label on screen. Only after "press TutorialMgr.OnClickTalk" does counter 7101 reach 1 and IsPlayingTutorial() become false. So the battle's first talk behaves like a lobby talk: it blocks until tapped. The player never sees the swipe sign until then. The shop and rush tests check their talk lines under the same TutorialMgr prefix.

The screen dump is being reworked so that a label is named after a nearer parent rather than its owning script. The sibling tests move from AquariumUI to goAquariumPanel, from DailyAlbum to DailyAlbumPanel, and from TimeAttackPopup(Clone) to goEmptyRanking. For the tutorial, the parent is the background object of each bubble. labTalk0 sits under goBGs0 and labTalk23 under goBGs6. Those names also tell a reader which bubble layout was used, which the manager name could not. I update the expected strings instead of special-casing TutorialMgr in the dump. A special case would bring back the ambiguity the rework removes.

For the battle talk, I want entering the map to count the swipe-up tutorial as done. So 7101 is already 1 after the "wait 5", next to 7100. The talk then hands over to the swipe sign and the tutorial stops playing. The screen should then contain no "labTalk" at all. But I still want to prove the right text was loaded. So I check TutorialMgr.Instance().labTalk0.text directly against "Swipe up to cast, then reel the fish in." rather than looking for it in the dump. That pins the content without depending on the label staying visible.

One edge case is timing on the road step. If "wait 2" runs before the check, the road talk might already be hidden or replaced. So I check the road line right after pressing 7_Btn_Road and wait only before RoadPoint.OnSelect. The welcome line is still checked after the "wait 1" that follows closing the package. The rush test keeps its two OnClickTalk presses and the 7107 counter check. Only the label path changes there, since that talk still needs a tap.

Other code probably has to follow: the tutorial's battle flow has to end the swipe-up talk itself and hide the bubble. The screen-dump naming needs a look too, to confirm it yields goBGs0 and goBGs6 for these bubbles. The tests should pin down both counters right after entering the map, the loaded swipe text, and that no talk label is left. The shop test checks the new prefix and still ends after one tap with counter 7114 set.